SearchList1 is meant to run a search bounded by a date range with paging, but the call loses data. The record range and the info string never reach the service method, and the two dates land in the wrong argument positions. Date-bounded searches need to pass the expression, both dates, the record range and the info string, each in its own slot, so paging and info work again.

Right now SearchList1 builds a seven-element object array for the reflective Invoke call. It puts stringExpression in slot 3, then intRecordFrom, intRecordTo and stringInfo in slots 4 through 6. It then overwrites slots 5 and 6 with stringFromDate and stringToDate. The comment says this much. So the record upper bound and stringInfo are lost, slot 4 keeps intRecordFrom where a date probably belongs, and the method never gets all the arguments a dated search needs.

I'll make the array nine slots. Slots 0 through 3 stay as they are. The two dates go in 4 and 5, and the record bounds and stringInfo move to 6, 7 and 8. I'm not squeezing the dates into the existing seven slots, because every value has to arrive on its own. The target method found by GetMethod(stringToken) probably takes nine parameters in this order, so I still need to check its signature. If the count or types don't match, Invoke throws a TargetParameterCountException or an ArgumentException. The summary comment should say nine slots. A test should invoke a stub service and check that each value arrives in its position.